In the work-folder lock code, the local holding the path of the ".lock" file is named `ensLockPath`. The prefix is unclear and does not match anything else in the project. The acquire and release paths should use a plain, descriptive name for this variable, with no change in behaviour. This is part of a wider pass to give misleading or cryptic locals clearer names across the codebase.

Two places compute the same path: the acquire block and the release block. Each combines `BravazaAppContextFactory.AppContext.BravazaPath.FullName` with ".lock" into a local called `ensLockPath`. On acquire, the code creates the file if it is missing, marks it Hidden and System, and then opens it ReadWrite with FileShare.None into `_workFolderLockFile`. On release, it closes the handle and deletes the file. "ens" tells a reader nothing, so I am renaming it to `lockPath` in both places. It is a pure rename, and every use in each block changes with it.

I considered pulling the duplicated Path.Combine into a shared helper. I am leaving that out to keep this purely cosmetic. The same holds for the existing comment that the path goes through BravazaPath rather than BravazaPathSafe, so a missing folder makes creation fail and the IOException is swallowed. That behaviour stays as it is and is not addressed here. Other files in the same pass get similar renames, for example `users1` becomes `participantGuids`, and `IsShareAllowed` becomes `ShareNotAllowedReason` together with its caller. Nothing here affects callers, because the variable is local. A test would only need to confirm that acquiring and then releasing still creates, locks and deletes the same ".lock" file.